The Incentivos form still uses the VB6-era constant vbKeyReturn in its key handling. It also calls Aplicacao.NodesMeClear with only two arguments, although that routine now takes a third. Other forms such as CFOP and ContratoVenda have already moved to the current names and signatures. Incentivos needs the same update so the project builds consistently and Enter keeps moving focus the way it does today.

In ProcessCmdKey, Enter or Tab in a single-line TextBox sets AGEDeclares.Mula.key to vbKeyReturn and moves focus to the next control. For a CheckBox, keyData is compared against vbKeyReturn. The project is moving off the Microsoft.VisualBasic key constants. CFOP already writes Keys.Return into Mula.key, and the Leave and Validating handlers read that shared state. So I'll use Keys.Return in both places. That keeps the Enter/Tab path writing the same sentinel other forms write, and probably leaves the handlers that read Mula.key unaffected.

The relation-clearing branch calls Aplicacao.NodesMeClear(Me.Controls, nodelist). CFOP now passes an empty array as a third argument, so the routine probably gained that parameter. I'll pass {} as well. That should keep today's behaviour, on the assumption that an empty array means nothing extra; I still need to look at what the parameter does. No other logic changes. A test should check that Enter in a single-line box advances focus and sets Mula.key to Keys.Return, and that Enter on a CheckBox advances focus. It should also check that clearing a field with a relation still empties every control in that relation.